In multiplayer wave matches, the wave counter's total drops as waves are cleared, so it shows things like "3/2" instead of a fixed total. After the team wins, the wave manager seems to keep running behind the win screen. The AI cap should come from the manager's own limit rather than being recomputed from the lobby each frame.

The wave HUD builds its text from currentWave and zombieWaves.Count. But zombieWaves[0] is treated as the current wave, so the list probably gets shorter as waves finish, and the denominator shrinks with it. The true total is the current wave plus the waves still queued after it, which is currentWave + zombieWaves.Count - 1. The spawn check multiplies ConnectMenu.instance.maxAi by PhotonNetwork.room.playerCount every frame, so the cap probably shifts whenever someone joins or leaves. I want it to read the manager's maxAi field, and I still need to check where that field is set and that it is the per-room value I expect. The condition is also redundant: the not-equal test adds nothing to the greater-than test. I keep both to stay close to the current code.

On a win, the win method shows the screen and increments gamesWon. Setting enabled = false then stops Update, so the wave manager does no more spawning or HUD ticks after the round ends, though RoomMultiplayerMenu's KeepBots still spawns bots in YouVsBots. Anything that depends on Update after a win needs a look. A test should check that the wave text's total stays the same across waves, and that gamesWon goes up exactly once.